The test host's plain level has no ground for the ball to land on. Nothing tagged "Floor" exists, so the skin tests cannot report the ball hitting the floor during an online match. Ball effects also fail to attach to the ball itself. Each level should get a floor under its holes, and ball effects should belong to the ball they decorate, so that skin sounds and effects on impact can be exercised.

BuildLevel currently lays out the start, checkpoint and finish holes at z 0, 10 and 20. It then adds the ball spawner, music, the camera rig and the restarter, but no ground. The new skin tests look up GameObject.Find("Floor") and report a contact between the ball's SphereCollider and that object's Collider. So I need a GameObject named "Floor", tagged "Floor" because game code probably checks the tag, with a collider. A single BoxCollider is enough. I centre it at (0, -0.5, 10) and size it (20, 1, 40). Its top face then sits at y 0 and its length runs from z -10 to 30, which covers all three holes. I use a box rather than a mesh or plane because it needs no renderer. The "Floor" tag probably has to be registered wherever the host defines its tags, and that needs a look.

The ball prefab also sets the skinner's ballEffectsPrefab. Skins.Effects is now a builder that takes the ball GameObject, so I call it with go and no longer pass it as a property. I should confirm that is its signature. A test should pin down that the floor contact reaches the ball without any skin errors being logged.